Every engine IPC service wrapper carries its own identical copy of the blocking Authenticate call. The scan-type services also each repeat the same AbortScan wrapper and interface method. This duplication makes the wrappers tedious to maintain and easy to let drift apart. The shared behaviour should live in one place, and each service should reuse it.

Right now IProtectedProcessServiceWrapper holds an IProtectedProcessService and defines Authenticate(string), which calls _svc.Authenticate(s, new Message()) and blocks on .Result. The SSApp, UrlBlock, Applications, JunkShredder and StartupPrograms wrappers have the same method word for word. The three scan services also declare Task AbortScan(Message) themselves and wrap it with .Wait(). I'm putting Authenticate into a single AuthenticatedServiceWrapper over IAuthenticatedService. The scan services get an IScanService interface and a ScanServiceWrapper built on that base. Services that add nothing beyond authentication can just return the base wrapper from their Wrapper() extensions.

The protected-process wrapper has its own method, UpdateWscState, so it can't simply be replaced by the base wrapper. Instead it derives from AuthenticatedServiceWrapper, passes svc to base, and keeps its typed _svc for the extra calls. The Utilizr.IPC using goes away here, since AuthResult is now only referenced in the base class. Callers that named the old concrete wrapper types probably need checking. A test should confirm that Authenticate still sends a fresh Message and returns the service's result through the derived wrapper.